The manual summon test flow can't be driven end to end. The SummonWarriorTest popup's per-level plus buttons and level labels, and the numpad's digit buttons, are not available. So a player or test can't type levels on the numpad and summon a warrior of those levels. That needs to work.

Right now SummonWarriorTestPopup and BonUI_NumpadPopup are registered with the plain Popup call and no setup callback. Other popups, such as LevelUpPopup's itemAmounts, fill their serialized array fields through Arr inside a callback. These two never do. So the popup's levelLabels and plusButtons arrays and the numpad's digitButtons array are probably left empty. Clicking plusButtons0 or digitButtons3 then has nothing to hit, and the popup logic likely indexes into empty arrays.

I'll follow the existing pattern and pass a callback that calls Arr. SummonWarriorTestPopup gets levelLabels and plusButtons with 2 each, one per level field. The numpad gets digitButtons with 10, one per digit 0–9. I'd rather reuse the Arr helper than hand-build children, so naming stays consistent with the indexed names the tests click.

A test should open manual summon and set the first level to 3 and the second to 7 via the numpad. It should then summon and assert that the Receive Warrior popup shows "Level 3 : 7" and that the team page count reflects the new warrior.